The shared game state machine can be instantiated directly and ships default ways to load every state's content and to switch states. The games supply their own versions of this behaviour, so the defaults are probably unused and mislead readers about what actually runs. The base should only define what a game's state machine must provide and should no longer be usable on its own.

Today GameStateMachine is a concrete class. Its virtual LoadContent walks the states list, gives each state a slice of the loading progress through NestedLoadingProgressMgr.StartRange, and loads it. Its virtual ChangeState deactivates the current activeState, assigns the new one, and activates it, with null leaving no state active. The games probably override both to fit their own loading and transitions, so these bodies are dead weight. I will make the class abstract and turn LoadContent and ChangeState into abstract members. I will not keep them as virtuals with a note saying "override me", because that still allows a bare GameStateMachine and silent reliance on the defaults. Unloading, which deactivates the active state and unloads every state, stays concrete here.

Other things still need a look. Any code that builds a GameStateMachine directly stops compiling. Any derived class that calls base.LoadContent or base.ChangeState has to carry that logic itself, including the null check on the outgoing and incoming state. Tests belong on the derived machines. They should check that a change deactivates the old state before activating the new one, that null leaves nothing active, and that loading progress reaches the full range across all states.